The nested helper classes in the Shade type have meaningless two-letter names. `Shade.ap` is the variant traverser and `Shade.Constr.ao` is the variant constructor adapter. Anyone reading stack traces, debugging, or navigating the code cannot tell what these classes are for. The same cleanup is happening for RSImage's helpers. Give them descriptive names that reflect their role, without changing any behaviour or public API surface beyond the class names themselves.

Right now `Shade.traverser()` wraps a `new Shade.ap(this)`, cast to `VariantTraverser`, in a `SchemaTraverser`. `Constr.asUntyped()` wraps a `new Shade.Constr.ao(this)`, cast to `VariantConstr`, in an `UntypedConstr`. The two inner classes carry the `[InnerAttribute]` and `[JavaFlags(32)]` markers. They hold back-references in `cdy` and `cdx`. Their names say nothing about their role. I am renaming `ap` to `Traverser` and `ao` to `Builder`, including their constructors and the two instantiation sites. In RSImage the struct counterparts become `FieldsTraverser` and `FieldsConstr`. For Shade, plain `Traverser` and `Builder` read naturally, because a variant has no field list to describe.

I am leaving the attributes, the private field names and the method bodies as they are, so this is purely a rename. One thing to watch is that `Shade.Traverser` nests inside Shade alongside the `traverser()` method. C# allows that, since the case differs and one is a type and the other a method. Still, I should make sure nothing else inside Shade already declares a member called `Traverser` or `Builder`. I also need to search the project for any other references to `Shade.ap` or `Shade.Constr.ao`, for example reflection lookups by name or serialization metadata keyed on the type name, because those would break quietly. A test should build a `Shade`, call `traverser()` and `Constr.asUntyped()`, and check that traversal and construction give the same results as before, so the rename is shown not to change behaviour.